When a bulk operation runs over several selected users, one user whose call throws an error stops the whole run. The users after it are never processed, and nothing is recorded for any of them. A thrown error should count as a failure for that user only. The run should then go on to the next user, so the results and the failed count stay complete.

The loop in BulkOperationsViewModel goes through the users one at a time. It awaits Execute through __orgScope.Await and adds a BulkAdminResult for each result. A result with Success false is already recorded and counted. If Execute throws, though, the exception leaves the loop, and the remaining users get no row. The comment says the loop carries on, which holds only for results that come back as failures. My plan is to wrap just the per-user await in a try/catch. In the catch I build a failed AdministrativeOperationResult, using the exception message as StandardError and -1 as the exit code. That way it goes down the same Results.Add path and the passed counter stays unchanged.

I must not swallow StaleOrganizationViewException. That exception signals that the organization changed under the page, so the whole run should stop, not record a failure for every remaining user. It therefore stays outside the catch filter.

A test should pin down that a throwing user shows up as Failed with its message and that later users still run. Whether cancellation exceptions also need excluding is worth a look.